Enemy rows of the triple type should always sit in the centre, with the outer two copies on either side of the middle one. At present a triple row is only forced to centre after its start position has already been picked, so if a level asks for another position (for example low), the whole row ends up off-centre. Triples should be centred whatever position the level requests.

In Enemy's Start, a triple sets `enemy._posType` to `PosType.centre`, but the existing comment says it plainly: Start runs after Awake, so the start position Awake already chose is not changed. Changing the enum alone is bookkeeping. The transform stays where Awake put it, and the outer copies, which are spread either side of the parent, are offset around the wrong point. The level test passes only because its triple row uses the default position, which probably already resolves to centre.

I don't want to reorder Awake and Start. Instead, inside the triple branch, I'll also take the x of `startPositions[(int)enemy._posType]` (now the centre point), write it into `startPos.x`, and reassign `transform.position`. I leave y alone so the row's vertical placement stays as before, and I'll replace the stale comment. In the test, I'll give the triple row `PosType.low` so it exercises the bug. The row should still land at x 0, and its three `Pins` children should sit at x 0, -5 and 5 in child order.